When a reconnect attempt fails right away, for example because the host name can't be resolved, the client never tries again and stays disconnected until something outside restarts it. Failed reconnects should keep being retried on the usual backoff schedule, however fast they fail. A connection that succeeds should not be followed by a stray retry.

In ReconnectTimer_Elapsed I disable the timer, refresh the network state, call ConnectAsync if the network is available, and then call reconnectTimer.Stop(). The existing comment says a failure inside ConnectAsync checks Enabled and skips its own ScheduleReconnect when the timer is running. That is why the timer is disabled first. When the connect fails before it awaits anything, though, the failure path starts the timer again synchronously. The trailing Stop() then cancels that retry at once, and the client goes quiet. The fix is to drop the trailing Stop() so a retry scheduled inside ConnectAsync survives. I'll rewrite the comment to say the timer is stopped before connecting and not after.

Dropping it has a side effect. Closing the old channel during a connect probably schedules a retry too, and the trailing Stop() used to swallow that. So OnConnected now stops the timer inside the Connecting→Open transition, next to resetting FailureCount. Stopping it only there means a repeat OnConnected can't touch it. A test should point the client at an unresolvable host with a stubbed platform service and network marked available. It should call ConnectAsync, wait until RefreshNetworkState has run at least twice, and stop the private timer afterward.